Setting DBLinks more than once leaves DatabaseLinksMapping with duplicate rows, because each parse adds rows on top of the old ones. That includes the path that writes the string back out from the collection. The mapping grid should always show exactly the links in the current DBLinks string, with no leftovers from earlier values.

ProcessDBLinkString calls VERulesExtensions.ParseDatabaseLinks on this.DBLinks and then appends one row per parsed link to DatabaseLinksMapping. Nothing empties the collection first. The method that builds a string from the collection ends by assigning this.DBLinks, and that assignment runs ProcessDBLinkString again. So every round trip re-appends the rows just serialized and doubles them. The doc comment and the inline comment describe this appending as the current behaviour.

The fix is to clear DatabaseLinksMapping after parsing and before the loop, so the collection is rebuilt from the string each time. I considered skipping links that already exist, but that would keep stale rows from an earlier string and need an equality rule. Clearing is simpler and matches "the string is the source of truth". I also update both comments so they describe the rebuild. Parse errors in parsingError are still ignored, and I'll note that rather than change it.

A test should set DBLinks twice, or trigger the write-back, and assert the row count equals the number of parsed links. An empty string should leave the collection empty.